When I open the settings for several feeds at once and each feed has its own custom login, the dialog shows the first feed's user name, password and domain as if they were shared. Pressing OK then appears to give every selected feed that login. Each feed should keep its own login unless I change it. The update-interval box also has trouble with a blank value while its override checkbox is in the mixed state.

When several subscriptions are edited together, the dialog loops over editSubsList and clears the credential radio buttons only if some feed's SubscriptionCredentialMode differs from the first one's. Two feeds that are both Custom therefore count as "common". The username, password and domain boxes are filled from first, and OK probably writes those values back to every feed. I will also treat the selection as mixed when the mode is Custom and any feed's UserName, Password or Domain differs from first. That leaves all radios unchecked, and the save path probably skips credentials when nothing is chosen, though I need to confirm that. I will extend the nearby comment to match. Feeds that share an identical custom login still show it.

In the interval handler, an empty numUpdateInterval is forced to Minimum even when chkOverrideInterval is Indeterminate. The mixed state probably leaves the box blank on purpose, so I will do the reset only for a real checked or unchecked state. Setting Value alone may not refresh an empty Text when Value already equals Minimum, so I will set Text explicitly too. The test opens the dialog on two Custom feeds with different logins, presses btnOk, and asserts that each feed keeps its own user name and password.